The connection drawing shows the I-shaped column section turned a quarter turn relative to the base plate. Its flanges lie across the wrong axis and the web points the wrong way, so the sketch does not match how the column actually sits. The section should be drawn in its correct orientation so the drawing can be trusted for fabrication checks.

Today the three piece rectangles put the flanges as horizontal strips spanning the full h1 along x, each tf thick, at y = ±h2/2. The web is a vertical strip of width tw between them. That treats h2 as the section depth and h1 as the flange width. The orientation is probably meant the other way round: depth h1 along x, flange width h2 along y. The chapa rectangle uses Comprimento along x and Largura along y, and the profile should line up with that. So I redraw the flanges as vertical strips of thickness tf at x = ±h1/2, each spanning the full h2. The web becomes a horizontal strip of thickness tw running between the inner flange faces, from -h1/2 + tf to h1/2 - tf.

I only change the piece geometry. I leave the plate and the px/py hole logic alone, though I should check that the hole positions still read sensibly against the rotated section. A test should pin the exact corners of the three rectangles for given h1, h2, tf and tw. It should also check that the web touches both flanges without overlapping them.